The news page under Home.Tools builds its content container from enBsDivContainerClass.Fixed. The Bootstrap enums now use names that match the CSS classes (container, container_fluid, alert_warning, btn_primary), so that member name is out of date. The news page should keep its fixed-width container under the new naming so it stays in step with the other pages.

The news content handler opens a "content" section inside tagMain. Inside that section it makes a tagBsDivContainer with enBsDivContainerClass.Fixed, and then walks feedItems from IndexLower to IndexUpper. The enum members are being renamed after the Bootstrap classes they produce: Fluid becomes container_fluid and Fixed becomes container. Alert and button options get the same treatment, becoming alert_warning, alert_info and btn_primary. The old Fixed reference has to move to container, or the page will fail to compile once the enum changes.

I am mapping Fixed to container and not to container_fluid, so the news page keeps its fixed-width layout. The Misc page makes the same swap, and the dashboard moves Fluid to container_fluid. Nothing else in the handler changes: the feedItems checks, the index range and the per-item handling stay as they are. I should search the rest of the project for any remaining Fixed or Fluid references. A rendering test should check that the news container still comes out with the plain "container" class.